Three test classes each carry their own private way of switching the UI language, and the copies have drifted apart. Only one of them sets the thread's UI culture, records the current resource type on MainFrm and reloads Glob's tables the way MainFrm.ChangeLanguage does. The string-table tests reach Glob through reflection and skip the culture and MainFrm steps. I want every test to switch language the same way the application does, from a single place, so one test cannot leave the process in a half-switched state for the next. The string-table tests should then call Glob directly.

UTextTests finds ZENTANIX.Glob by name through reflection. Its ChangeLanguage calls Ui.Unhook, invokes ReloadResource, and calls DoChange on m_LangMnt. FormResTests_001 sets CurrentUICulture and does the same reload and DoChange, but leaves MainFrm.m_CurrResType alone. FormResTests_Other is the only copy that also writes m_CurrResType. So the state after a switch depends on which class did it last. For example, a UTextTests run can leave the thread culture and m_CurrResType still pointing at the other language while Glob's tables have changed. That is an ordering hazard between test classes that share the process.

I'm adding a single public static ChangeLanguage to the Ui test helper, taken from the FormResTests_Other sequence because that one mirrors MainFrm most closely. It sets CurrentUICulture, writes m_CurrResType through the helper's existing Any binding flags, then calls Glob.ReloadResource and Glob.m_LangMnt.DoChange directly. I'll delete the three private copies along with their s_Glob lookups and the usings that only they needed. UTextTests.GetString becomes a plain call to Glob.GetString. I'm not building a shared reflection wrapper instead: the helper calls Glob directly, so the reflection layer gains nothing. m_CurrResType stays private on MainFrm, so that one field still goes through reflection.

One behaviour moves. The old UTextTests switch called Ui.Unhook on every switch, but the shared helper does not. I'll put Unhook in the UTextTests constructor, which xUnit runs once per test, so forms left open by other classes are still detached before any switch. Inside these tests no forms are opened between switches, so once per test is enough. The form-resource layout theories already call Unhook themselves. Every test keeps its finally block that switches back to zh-CN. The existing assertions stay as they are. "WM_CommunicateTimeout" should read "Communication timeout" in en-US and "通讯超时" in zh-CN, and every key found in the sources should have its own English text instead of falling back to the Chinese.